Reading the catalog of a classic HFS volume gives wrong or garbled file and folder entries. The catalog record bodies are decoded as if they had the HFS+ layout. Classic HFS volumes need to decode with their own file and folder record layouts so listings and metadata come out correct.

In the classic HFS catalog reading path, the code reads the record type just past the key, then calls ParseCatalogRecord with HfsPlusCatalogFile and HfsPlusCatalogFolder as the type arguments. The comment even says so. Classic HFS catalog records differ from HFS+ in field sizes and offsets. Decoding them with the HFS+ structs therefore reads dates, IDs and fork data from the wrong bytes, and can read past the record. The cause is the choice of types, not the traversal. So I'll keep the generic ParseCatalogRecord and pass classic HFS file and folder types instead of adding a separate parser.

Those HfsCatalogFile and HfsCatalogFolder types need to exist with the classic on-disk layout. They have to work with CustomMarshaler and satisfy whatever constraints ParseCatalogRecord places on its type parameters. That part still needs a look. The record type constants for classic HFS may also differ from HFS+, so ParseCatalogRecord's checks on recordType need checking too. A test should parse a known classic HFS catalog and check one file's and one folder's names, IDs and sizes.